The receive routine misreads device replies whose function byte is 127 or below. It assumes exactly one byte before the CRC, but these replies carry a byte count followed by that many data bytes. Longer replies are cut short or misread. Replies should be read in full, according to the byte count they carry. The VALNOTRA310ATEX status panel also needs readable names for the status bits it shows at positions 3, 4, 5 and 7.

Today the receive state machine stores the function byte and branches on it. A value above 127 goes to GET_CODE. Anything else goes to NO_BYTES, which stores one more byte and moves to GET_CRC_HIGH. That is wrong for ordinary replies. After a low function byte the device sends a length byte and then a variable run of data. So the parser takes a data byte as the start of the CRC and loses frame sync. I keep the branch condition exactly as it is and only send the low-function path to GET_BYTECOUNT instead of NO_BYTES. GET_BYTECOUNT probably already handles the count and the data that follows, since the GET_CODE path ends up in GET_CRC_HIGH nearby. I still need to confirm that it reads the data and then the CRC, and that a count of zero goes straight to the CRC.

I leave NO_BYTES in place with its single-byte behaviour, because other paths may still enter it. I also give GET_CRC_LOW its own branch in this Select. It stores the byte and moves on to GET_CRC_HIGH, so no state reached during a frame falls through without storing its byte.

For the status panel, I add FatalSensorFailure, HardwareFailure, DeviceConfigChanged and NonPvOutOfLimits at values 3, 4, 5 and 7 to the existing enum. VB allows these values to repeat ColdStart and DeviceMalfunction. Tests should feed a reply with a low function byte, a byte count above one and a valid CRC, and check that all bytes land in RX_Message_Bytes. A zero-count reply and a high-function reply should still parse as before.